Failed web requests in the content system test code still hand their response to the completion callback. The callers then read the downloaded text as if it were valid, even when it is an error page or empty. Only successful responses should reach callers, and failures should be reported visibly.

Right now ExecuteWebrequest yields on SendWebRequest and then always invokes onRequestComplete, and its doc comment says so outright: the callback runs whether or not the request succeeded. The callers read downloadHandler.text without checking anything. A network error or a non-2xx status therefore flows straight into parsing code as though it were content. Fixing each caller separately would scatter the same check across every call site. Gating once inside the coroutine is simpler: when request.error is non-empty or responseCode falls outside 200 to 299, I log a warning with the code and the error and end with yield break.

One trade-off is that callers never learn a request failed. Anything waiting on the callback to advance, such as a loading flag or a chained request, could stall. I still need to look at the callers for that. I also update the summary comment to say the callback runs only on success. Tests should check that the callback fires on a 200 and is skipped on a 404, a 500 and a connection error.